The recipe document code has several reliability problems. Growing a dynamic vector opens a new named mutex handle on every call, so handles pile up. A failure while processing a loaded document is swallowed silently, and the load still looks successful. Raising the dynamic MTV update event can race with unsubscription. Removing a handler sometimes leaves it attached. The goal is to fix all four so that loading, locking and event wiring behave predictably.

Today the vector-growing path assigns `dynamicVector.mutex = new Mutex(true, typeString.AtomicName, out isCreated)` every time, replacing the previous object without disposing it. The vector should create its mutex once and keep it, because the driver engines use that same object. I'll guard the construction with a null check. That means `isCreated` may never be assigned, so it has to start as false. A reused mutex then takes the `!isCreated` branch, which per the comment waits for the owner. I still need to confirm that the wait and the release stay balanced when the same thread already owns the mutex, since a mutex is re-entrant and needs one release per acquisition.

In document processing, `catch (Exception)` simply returns. I'll log through `RuntimeLogger` at Error level with `RecipeDocument_ErrorProcessingDocument` and the document name, and set `m_LoadRecipeResult` to false so callers see the failure. `OnUpdateMTVDynamic` checks the static event for null and then invokes it, and a subscriber can detach in between. I'll copy it to a local first. In the removal loop, a matching `@delegate` is found by method, but `handler` is what gets removed. Delegate removal also compares targets, so a handler built on another instance removes nothing. Removing the matched `@delegate`, cast to `UpdateMTVDynamicHandler`, fixes this. Tests should cover repeated vector growth reusing one mutex, a throwing load yielding a false result plus a log entry, and removal by an equivalent handler.